On the EDI ready screen, asking to delete a patient's search data gives a broken confirmation prompt. The button value is not a valid choice and the hospital name is not in the title. The prompt should be a normal Yes/No box with No as the safe default and the hospital name as its caption. Only an explicit No should cancel the delete.

Right now the confirmation passes CType(260, MessageBoxButtons) to our Msg helper. The idea was to fold YesNo (4) and Button2 (256) into one value. But 260 is not a defined MessageBoxButtons member, and MessageBox.Show probably rejects undefined values, so the prompt may throw instead of showing. The other arguments also look misaligned. WSREC.HosName goes into the third slot and an empty string into the fourth. If Msg takes a default-button argument before the title, the caption ends up blank and the hospital name lands where a number is expected.

I'll pass MessageBoxButtons.YesNo on its own, give the default button as its own argument (1), and move WSREC.HosName into the title slot. I still need to check Msg's signature to confirm that the third parameter is the default button and what 1 maps to, so that No is the default. The check against DialogResult.No stays the same, so closing the box any other way still goes on to the delete. I should search for other callers that use the same 260 trick. A test should confirm the box appears with YesNo buttons, the hospital name as caption, the intended default, and that No exits before anything is deleted.